Several data-access fetch methods wrap their arguments in casts that add nothing, such as `(int)criteria` and `(string)criteria` in the meter source lookup. This clutters the code and hides what each value really is. The casts should go, and the parameters sent to the stored procedures must stay exactly the same.

Today the meter source fetch by ID passes `(int)criteria` to `mgr.CreateParameter` for `@p_MeterSourceID`. The fetch by description passes `(string)criteria` for `@p_SourceDesc`. Each overload probably already declares `criteria` with that exact type, so the cast only repeats the type. I want to drop both casts and leave the parameter names, the single-parameter calls and the reading logic as they are. The same cleanup is going on in other lookups and business objects. There, redundant casts on criteria, on literals and on `null` come off too.

Before I drop a cast, I still need to check that each `criteria` really is declared as int or string and not as object. If it were object, the cast is an unbox or type check that fails fast, and removing it would let a wrong type reach the procedure. I also need to check that `CreateParameter` has no overload that resolves differently once the cast is gone. A test should confirm that fetching by a known ID and by a known description returns the same row as before. It should also confirm that an unknown value still gets the same no-row handling.